The Levels dialog has two problems. On a grayscale image, its channel detection and auto-adjust read the red, green and blue histograms, which grayscale statistics do not have. The dialog should treat the gray histogram as standing for all three channels. Also, when "sync" is on, the values typed in the min/max boxes are copied to the other channels straight from the text. An empty box breaks this, and an out-of-range level such as 300 is copied as is. Sync should copy only levels the dialog has accepted, so other channels stay valid.

Today the dialog decides whether each channel is present by dividing the count at level 0 by `imgStat.PixelsCount`. A channel counts as present when that ratio is below 0.99. The counts come from `imgStat.Red`, `imgStat.Green` and `imgStat.Blue`. The auto range in the auto-adjust path calls `GetRange(0.99)` on the same per-colour histograms. Grayscale statistics carry no colour histograms, only `Gray`, and `IsGrayscale` says which kind we have. On a grayscale image every one of these reads fails before the dialog is usable.

The smallest fix keeps the present structure and picks the histogram at each use: `imgStat.Gray` when `IsGrayscale` is true, otherwise the matching colour. I apply this to the three presence checks, to the three `GetRange(0.99)` calls in the whole-image auto adjust, and to the red case of the per-channel auto adjust. Converting the picture to RGB first, or adding a separate grayscale mode to the channel combo, would touch far more of the dialog for no gain. The gray histogram really is each channel's histogram for such an image. The NaN rule for a zero pixel count still holds, because the expression has the same shape. The green and blue branches of the per-channel auto adjust, and any other place in the file that reads a colour histogram directly, still need a look so that none of them reaches a missing histogram.

The second problem is in `syncValues`. It reads `txtInputMin`, `txtInputMax`, `txtOutputMin` and `txtOutputMax` with `int.Parse` and writes those numbers into every other present channel. An empty box makes the parse throw. A typed level above 255 parses fine and is pushed to the other channels, even though the selected channel itself would not take it. The text is simply the wrong source.

The selected channel's fields are a better source, through `InputRanges[cboChannel.SelectedIndex]` and `OutputRanges[cboChannel.SelectedIndex]`. The text boxes only write a valid level into those, so copying from them can neither throw nor spread a bad value. I have to confirm that the combo index lines up with the order of those arrays (red 0, green 1, blue 2), as the existing `cboChannel.SelectedIndex != 0` checks suggest. I also need to confirm that the caller updates the selected channel's fields before `syncValues` runs, which is the order the comment describes. The guard stays as it is, `chkSync.Checked` and `txtInputMin.Enabled`, so nothing happens for an absent channel. The comment should now say the fields are copied and explain why.

One edge case needs care. If the caller runs sync on every keystroke, a half-typed value leaves the field at its last valid level, and sync copies that older value. That is the behaviour I want, since a partial entry should not reach the other channels.

For tests, the existing dialog test on `levels.png` can be extended. With red selected, type 300 into `txtInputMax` and toggle `chkSync` off and on so that sync runs. Then set the red minimum to 100 as before and press OK. The test should assert that green's input maximum in the viewer's `LevelInputs` is still 255. The existing preview check, red mapping 100..255, should still pass, which shows the rejected 300 never reached red either. A grayscale picture opened in the dialog would be a natural second test, asserting that channels are detected and that auto adjust yields a sensible range.